Failures in the fox list and sync screens leave the app stuck. If the async request fails, its loading dialog stays open. If a sync step fails, the toast appears but the sync seems to carry on. On the my-foxes page, a failed "load more" (offline or server error) leaves the footer unusable or requests the wrong page next time. A failed pull-to-refresh while offline leaves the spinner running. After any of these failures the user should see a clear state and be able to retry the same action. Cover each case with a test.

The fragment has two places where a failure leaves the screen in a bad state. The first catch around the async request resets fds_sync_status to "点击同步", enables it and shows "请求数据异常！", but it never closes the loading dialog. The iv_loading_img therefore stays on screen. The catch inside the sync do-while loop resets the button and shows the toast, but it does not return. Execution probably continues to syncNum = i and the rest of the success path, so a failed sync acts as a partial success. The fix is to close the dialog in the first catch and return from the second.

The my-foxes loader has a similar gap. When isNetWorkConnected is false, it only decrements pageindex when pageindex != 1, shows "请检查网络是否连接!" and returns. It never turns off _swipeRefreshLayout.Refreshing, so an offline refresh leaves the spinner running. It also leaves the footer row in whatever state the tap put it in. Adjusting pageindex here also looks wrong: the next load-more should ask for the same page it just failed to get, and that should not depend on juggling the counter. I would rather stop refreshing every time. When step != 1, which I read as the load-more path, I would put the footer item back to _id = 1 with "查看更多" and notify the adapter. The server-error catch needs the same footer reset in its non-refresh branch, and NotifyDataSetChanged should run on both branches so the row actually redraws.

Edge cases follow from this. The footer is the last element of foxs, so the reset has to target foxs.Count - 1. On a failed refresh with the server down, the list is probably already cleared before the request goes out. The page should then fall back to the fox_no_default empty view, not keep stale rows. When offline, the early return happens before anything is cleared, so the existing 11 rows stay.

The tests have to pin each of these down. For sync: with TestServer down, "menu async" must not leave iv_loading_img. After the 550 ms double-tap guard, a retry should succeed and show fds_birth "3". A failed sync tap should add exactly one more "请求数据异常！" toast, which I check by counting Output matches before and after. The status should read "点击同步", and a second tap should finish with the success toast and 3 rows. For the my-foxes page I use ManyFoxesKey, so tapping row 10 hits the footer.

Offline and server-down load-more should each leave "查看更多" on the footer. The retry should send exactly one request, containing "pageIndex=2,", and end with 11 rows. A refresh while offline must not leave "refreshing" and must keep the 11 rows. A refresh with the server down should show 0 rows and the fox_no_default layout. Each failure is set up inside try/finally, so Down and Connected are always restored.